The SetVariable node for the tweak bar writes values only when the value input itself changes. If I rename a variable, for instance pointing the integer name at "total" instead of "count", nothing is written. The newly named variable keeps its old contents until I nudge the value. The same happens when a different tweak bar object is connected. The node should push the current values whenever the value, the name, or the target bar changes, for every variable type. A new name should receive the value already sitting on the input.

Right now each typed section of the evaluate method (toggle, integer, double, string, color, direction, quaternion) computes spreadMax as the larger of the name and input slice counts. It then enters its write loop only if the matching value input reports IsChanged and there is at least one name. The name pins are plain ISpread<string>, so there is no way to ask whether they changed. The tweak bar object pin is already an IDiffSpread, but none of these conditions look at it.

That is the cause of the stale behaviour. Changing "Integer Name" from "count" to "total" while "Integer Input" stays at 7 leaves FInIntegerInput.IsChanged false. The loop is skipped and "total" is never written. Reconnecting the node to another tweak bar object has the same gap: the new bar never gets the current values until some value moves.

The fix is to widen the trigger, not to write every frame. Writing unconditionally would be simpler, but it would probably override edits made directly in the bar each frame. The existing test already relies on that: it sets Bar["count"] to 1 by hand and expects it to stay 1 after a frame. So I keep the diff-driven design. I turn the seven name pins into IDiffSpread<string>, and for each type I enter the loop when the value, the name or FInTweakBarObject has changed. The guard that the name spread has at least one slice stays, so an empty name pin still does nothing. Including the bar object makes sense because a fresh bar has none of our values yet. It does mean a bar change rewrites all types at once, which I think is intended.

The name pins being diff spreads matters only for the IsChanged property. Slice access and SliceCount work the same, and the declarations of the other name pins (string, color, direction, quaternion) need the same switch from ISpread to IDiffSpread. I should check that each is updated, or the new conditions will not compile. The loop bodies themselves stay as they are.

A few edge cases to watch. A name change writes every slice in that type's spread, not just the renamed one. That is fine because unchanged slices just receive the values they already had. It does mean a hand edit in the bar to some other variable of that type gets overwritten whenever any name of that type changes, which seems acceptable. Writing to a name that does not exist in the bar depends on how the loop body handles unknown or mistyped names. I am not altering that, so whatever the current type matching does should carry over. The per-type checks stay independent, so renaming an integer does not cause toggle or double writes unless the bar object also changed.

For the test, I extend the existing SetVariable case and rename it to say it acts on a change of value or name. After confirming that a manual edit to "count" survives an idle frame, I add an "Integer total" variable and set "Integer Name" to "total" without touching the value. After one frame, Bar["total"] should equal 7, the value already on the input. That pins down that a name change alone triggers the write. The earlier part of the test still holds: without a change, nothing is written, and types that do not match are left untouched.